MySqlConnection.TakeSessionFrom silently swallows any failure during the session hand-off and then closes the source connection anyway. If either connection is not open, the caller loses the source session with no error. The failure should surface, and the source should be left untouched.

Right now TakeSessionFrom wraps the whole hand-off in an empty catch: fetching the source's open driver, calling Clone on this connection's driver, then CloneSent and CloneAck. Whatever throws there is discarded, and source.Close() runs regardless. So when the source or the target isn't open, GetOpenDriver probably throws and the exception disappears. The source still gets closed, and the caller believes the takeover worked. I'd rather not keep a catch that logs or rethrows after closing, because closing the source on failure is the actual harm. The simplest fix is to drop the try/catch entirely, so an exception propagates before source.Close() is reached.

One edge case still needs a look. If Clone succeeds but CloneSent or CloneAck throws, the source stays open but in a partly handed-off state. The doc comment should state the new contract.

Tests should cover three things. Calling with a closed source throws and leaves the source's state unchanged. Calling on a closed target throws and the source remains open. The normal path still closes the source.